Building a perimeter for a mirrored corner (for example the bottom-right corner) can fail with a null reference exception. This happens when the underlying top-left corner construction produces no perimeter. Instead of crashing, these corner builders should report that no perimeter could be made, the same way the base builder does.

The mirrored corner builders, such as CreatePerimeter_CornerBottomRight, first call CreatePerimeter_CornerTopLeft to get an IPerimeter p. Two of them also flip model.EdgeX.Angle and model.EdgeY.Angle. After that, each builds a System.Windows.Media.Matrix mirror (-1,0,0,1 or 1,0,0,-1 or -1,0,0,-1) and reads p.Sections to transform them. If the top-left builder returns null, which it probably can when the geometry does not allow a corner, the p.Sections access throws. The simplest fix is to return null right after p is obtained, so these methods pass "no perimeter" through to their callers.

In the two builders that negate the edge angles, I place the check after the restore step. That keeps the model's angles restored even on the early exit, because returning earlier would leave the model mirrored. Callers probably already handle a null result from the top-left path, but that still needs a look. A test should force the top-left builder to return null and then check two things: each mirrored variant returns null without throwing, and the model's edge angles are back to their original values.